Some test methods in the Jalmevo client API tests carry numeric prefixes such as "J15_" and "J16_". Because of this, their names read like ticket codes instead of describing the behaviour they check. The test names should state only the behaviour, so that test output is easy to read and consistent.

Two [Fact] tests in this class have names that start with a sequence tag. One is J15_AccountInfoGivesOrganisationDepartmentsAndAddedCertificate, which adds a certificate through _api.AddCertificate using the server certificate's raw data. The other is J16_TaskIsListedAcceptedAndCancelled, which stores a docflow and takes the first department unit from GetMyAccountInfo. The prefix adds nothing the rest of the name doesn't already say, and it makes the test list look ordered when xUnit does not run tests by name. I'll drop the prefix and leave each body as it is.

The descriptive part of each name already reads well, so I keep it word for word rather than rewording it. Other test files probably use the same prefixes, so I'll rename those the same way. A rename can clash with an existing method name in the same class, so I'll check that each new name is unique. I'll also check that nothing outside the tests, such as CI filters or scripts, selects tests by those prefixed names.